The score feedback object in the built game scene is visible from the moment the scene loads. It also owns the text directly, with the animator on a separate child. It should start hidden and appear only when a score is actually shown. The scene should match how the player code uses that object.

Right now GameScene creates ScoreFeedback as an active root object that carries the SuperTextMesh itself. A child, ScoreFeedbackAnim, holds the TextAnim. So the text is visible before any score happens. The layout also doesn't fit the intent that the animator hides the feedback once it finishes. I want ScoreFeedback to be an inactive parent, built with Obj(..., null, false). Under it sits one child, ScoreFeedbackText, which holds both the SuperTextMesh and the TextAnim. The animator then sits next to the text it animates and can hide the parent when it is done.

Because the parent now starts inactive, Playerball has to cope. Its tail-bonus path looks up the text with GetComponentInChildren<SuperTextMesh>(true), so the inactive object is still found. Each per-kill copy made by Instantiate is set active after it is spawned. The MapPieceTests check can no longer find the text by searching for SuperTextMesh, since it is probably skipped while inactive. It should reach the object through Playerball.scoreFeedback3dText, activate it, and then enable the TextAnim. A test should confirm that the feedback starts inactive and renders correctly once it is activated.